When the duck eats a food, nothing marks it: a heart should appear and then go away on its own once its animation has played. The spit animation also stays visible after playing, so tests have to hide it by hand. Both should clear themselves when their clip ends.

Today the feeding test has to call SetActive(false) on GameController's spitAnim itself after the duck eats poo. That suggests the game turns the spit object on and never turns it off, which could also stop a later spit from replaying cleanly. There is no heart feedback for an accepted food at all. I want heartAnim to turn on when a food is eaten and both objects to turn off when their clip finishes. Deriving the timing from the clip, rather than a hard-coded delay, keeps the two in step if the art changes. The spit object can be swapped for "mutatedSpit" by the fire flask, so the hiding has to follow whichever object spitAnim currently refers to.

Edge cases: a second food arriving before the heart's clip ends should restart it rather than leave it stuck on. The spit should hide the same way after a fourth food is refused. The test should check heartAnim is active shortly after Feed, after about 0.1 s, and inactive after one more second. It should also drop the manual spit reset and instead assert that spitAnim goes inactive after running one second. That works only if both clips are probably shorter than that, which I still need to check.